Copying a professional semester timetable should carry over the teachers assigned to each copied hour, taken from each timetable cell's own teacher assignments. The copy loop still reads an older teacher field, so copied hours risk losing or mislinking their teachers.

Today the copy loop builds a key per individual hour from date, lesson slot, class, curricular offer, shift and start and end times. The first time a key appears, it stores `d.FKProfessores` in `mapeamentoWi` and records the hour in `copiados`. On later hits it appends `d.FKProfessores` to the existing entry. The teacher list on `d` is now meant to come from a per-cell lookup over H_HorarioProfessores. That lookup returns a distinct list of teacher ids per cell and omits cells with no teacher. I'm switching these two reads to `d.FK_Professores`, which is probably the renamed property fed by that lookup. I'm keeping the merge logic as it is rather than rebuilding the map.

There are things I still need to check. A teacherless cell has no lookup entry, so `d.FK_Professores` could be Nothing, and `AddRange` on Nothing would throw. The first assignment stores the list itself, not a copy, so later `AddRange` calls grow `d`'s own list. A test should copy a cell with two teachers, a merged duplicate key and a cell with no teacher, and check the teacher ids that end up in each mapping.